The test host can build the menu scene, but loading the betting selection screen (level 2) or the racing selection screen (level 3) only prints that the level is not there. That leaves both selection screens untested: the tutorial, browsing the eight horses, staking and payouts, free coins, refunds on back, and buying horses before racing. The host should set up both screens with the objects their scripts expect, and in the right starting visibility, so scripted play can drive them. A payout shown when the whole balance is staked should also be correct.

Today the level switch in Host handles the menu and falls to the default branch for anything else, which only logs "level N is not there". The selection scripts, SelectonScreen for betting and SelectionRacescript for racing, hold many public GameObject fields and look up text meshes such as Balance, BetAmount and PossibleAmountwin by name. Without a scene that provides these, the scripts cannot run. I'll add cases 2 and 3 that create a "Selection" object, attach the right script and fill its fields through the existing Obj helper. That helper already handles the parent, local position and active flag, so I don't need a new way to build objects.

Both screens share a row of eight horses, Rider_1 to Rider_8, with only the first shown. A small Riders helper avoids writing that twice. A Text helper adds a tk2dTextMesh to a named object, because the scripts write into those components. Starting visibility matters: Race, purchasemoney, the help texts and help buttons, backbtn and notenooughmoney start hidden, while Helpscreen, racemodelemnet, nextbtn and racebtnup start shown. For racing, each buy marker is a child of riders 2 to 8 (index i+1), so it shows only when its horse is shown. The first horse has no marker because it is already owned.

The payout branches in SelectonScreen only recompute while BalanceAmount is above 0. That means staking the whole balance leaves a stale "possible win". I'll drop that guard so the win, place and show multipliers of 4, 3 and 2 always apply. Tests should cover these things: the tutorial locking the controls until its last step, browsing clamped between the first and eighth rider, the stake moving coins only while the balance holds them, 100 staked on win showing 400, free coins only when broke, back refunding the stake, and only owned horses showing racebtnup.